On the VoIP receive channel, and on the other channel types that share the pattern, RoomLocationID is only another name for LocationID. A channel placed in a configuration cannot hold its room address without losing its address on its unit. The channel needs its own room address, below the configuration's room address, kept apart from its unit address. Looking up or setting an object by that room address should reach the channel. The room address must survive copying and an XML round trip, so that configurations can address channels without breaking unit-level addressing.

Today the RoomLocationID getter and setter simply forward to LocationID, and so does StackLocationID. Whatever is written as a room address overwrites the channel's unit address, and the reverse. A channel that sits both on a unit and inside a configuration can only be found by one of its two paths. StackLocationID should stay an alias, because the stack address really is the unit address. The room address, though, needs its own backing field. It should start as an empty CLocationID, and its setter should turn null into an empty one, so the rest of the class never has to null-check it.

I could build a second node tree for rooms, but nothing in the lookup code needs one. A channel is a leaf in both trees, so I keep the room address as a full path. GetLocalObject returns this when the request's IDNode equals the room address. SetLocalObject rewrites an equal request to LocationID and then lets the existing matching run unchanged. Both checks require a non-empty room address, so an empty request never matches a channel that was never placed in a room. To assign the address, I add SetRoomLocationNodes beside SetStackLocationNodes. It only acts when addNode is true and takes the path from RoomObjectTree.RoomAddress with the channel's DataType and ID. I still need to check that helper's exact node layout.

The copy constructor has to deep-copy the room address, just as it does LocationID, so two channels never share one instance. ToXml writes the room address next to LocationID with the name "RoomLocationID". Its result is folded into the same success flag, so a failure returns before the channel's element is added to the parent. FromXml has to recognise the prefixed element name "RoomLocationID_LocationID" and read it into RoomLocationID without touching LocationID. XML that predates this has no such element, so the room address stays empty and room lookups simply don't match. I'll check whether Equals should take the room address into account. The same edits go into the telco transmit, VoIP transmit and Bluetooth transmit channels and into the other channel types that use the alias.

Tests should pin down several things. Setting the room address leaves LocationID untouched, and the reverse holds too. A copied channel owns a separate room address instance. GetLocalObject with the room path returns the channel. SetLocalObject with the room path behaves like the call with LocationID. An empty room address matches nothing. An XML round trip restores both addresses, and XML without a room element still loads.